The inventory toggle is not covered for two cases. Pressing I during an in-game cutscene must not open it. Pressing Escape while it is open must close it, without opening the pause menu and without taking the game out of the Playing state. A regression here would show up as a stray menu or a broken cutscene, so both cases need a test that fails if they break.

The existing inventory tests boot the scene with Booted(), drive input through SaveKit.Press, and read inv.IsActive. This file has no check on the game state or on the cancel key. The toggle code is in other files. I still need to look at how the I and Escape handlers check GameManager.State and whether Escape is handled by the inventory before the pause menu gets it. My guess is that the code already does this and only the test is missing.

I'll add a single test that covers the whole sequence. It switches to InGameCutscene, presses I and asserts the inventory stays closed. It then goes back to Playing, presses I and asserts it opens. Last, it presses Escape and asserts three things: the inventory is closed, GUIController.PauseMenu.IsActive is false, and GameManager.State is still Playing. Those last two checks catch the likely failure, where Escape reaches both handlers and a single press closes the inventory and opens the pause menu.